The XML parsing code has redundant explicit casts, such as casting an XmlElement to XmlNode or a string value to string. They add noise and hide what the code does. Parsing should read cleanly and behave exactly as it does now.

In this parser, iNode["ll"] returns an XmlElement, and the code casts it to XmlNode before passing it to the LatLng constructor. XmlElement already derives from XmlNode, so the cast does nothing. If the parameter is typed as XmlNode, as it probably is, removing the cast changes neither overload resolution nor behavior. The null check before it stays as it is, so a missing "ll" element still leaves OfficeLatLng alone. The same pattern shows up in the Briefcase parsers and the server text loader: DocumentElement and indexer results cast to XmlNode, Attributes["id"].Value cast to string, and a clone cast to object on return. I am removing all of these rather than adding or changing any null handling, because this is a readability cleanup only.

Before removing each cast, I still need to confirm that no constructor has an overload taking XmlElement, because such an overload would change which method gets called. A round-trip test is enough to pin this down. It should parse XML with and without the optional ll, t and da elements and check that the resulting values are the same as before.